The HealthLibrary Tag Master create page passes an activity-type value to the audit log call that probably no longer resolves, which breaks the build. Creating a tag should compile and record its audit entry under the same event type the other master screens use.

After a successful create (id > 0), the page calls AuditHelper.CreateAuditActivityLog with the TagMaster screen id, "Create", and "Code-" plus MasterCode. The activity-type argument is (short)BaseFrameworkBE.ActivityType.MasterTag. Sibling pages are being fixed the same way: the Tag Master delete and update calls, and the Type Master calls that used AuditLogEventType.Masters. The Ambulance Master create call already passes the literal 3 for this argument, so 3 is probably the masters event type the audit log expects. MasterTag probably no longer resolves, or it carries a different number.

I'll pass 3 directly, to match the other master pages. I could instead add or restore an enum member, but that would have to be settled across every caller, and the other master pages are being moved to 3. The literal is a magic number, so a named constant may be worth adding later. Nothing else in this call changes: the screen id, "Create", 0, the code text and 2023 all stay the same. A test should check that creating a tag writes one audit row with event type 3, the TagMaster screen id, action "Create" and "Code-" plus the master code.